Three trader-name lookups against the "Reference" table use key arrays with near-identical, meaningless names (searchValue, searchcValue, searchIValue). It is hard to tell which array feeds the operator, the importer or the container agent, and easy to pair the wrong one with a Find call. The names should say what each key searches for, with no change in behaviour.

The method sets a two-column primary key on "Reference" (company_code, then trader_code). It then does three Rows.Find lookups, each keyed on "KP" plus one code: boxOp, Importer and ContAgent. The found trader_name goes into txtOperatorDesc, txtImporter and txtContAgentName, or an empty string when nothing matches. The key arrays differ by a single letter in the middle of the name, and the letters don't match their fields. The "c" variant feeds the importer and the "I" variant feeds the container agent, which reads like a mix-up even though the wiring is correct. I'll rename each array after the code it holds (searchBoxOp, searchImporter, searchContAgent). This ties every array to its text box and keeps each one's contents and key order unchanged.

This is purely a rename. The DataRow locals (drRef, drRefr, drRefc) could take the same treatment, but I'll leave them as they are to keep the change small. Another form is getting a similar cleanup, where objLikeCode becomes findKey, so this stays in step with that. A test only has to show the three text boxes still get the matching trader names, and get empty text when a code is missing.